The two lookup helpers that convert a drawing's quality, or a jewellery/talisman's quality, into a debris item count store the looked-up table in a local called `jArray`. That name only states the type and says nothing about what the table holds. I want the local renamed so each method reads clearly. Behaviour must not change.

`GetDrawingToDebris` and `GetJewelleryToDebris` do the same thing. Each pulls a JSON array out of `_data`, either "drawing_quality_to_item_count", "jewellery_quality_to_item_count" or "talisman_quality_to_item_count", and returns the element at `quality - 1` cast to int. The local is called `jArray`, which repeats its declared type `JArray` and hides the fact that it is a per-quality list of item counts. I'm renaming it to `itemCounts` in both methods, which lines up with the key names. I'm keeping the rename purely local. I'm not merging the null initialisation into the assignment and not extracting a shared helper, so the change stays trivially reviewable.

There is nothing to watch at the edges, because the logic doesn't change. The `quality - 1` indexing, the branch on `ItemSubType.Jewellery`, and the outcome when a key is missing or `quality` is out of range all stay exactly as they are. The name is local, so no callers need to change. Any existing tests on the returned counts should pass unmodified.